When the find dialog's match is the last row of the grid, searching again gets stuck: later clicks never wrap back to the top, and the "Die Suche hat ihren Anfangspunkt erreicht!" notice never appears. Repeated searches should cycle through the matches the way they do elsewhere.

In the find handler, a hit stores start = i + 1 and returns. The start = -1 reset sits inside the loop body, so it only takes effect if at least one row is checked without a match. When the hit is the last row, start becomes Rows.Count. The next search runs the loop zero times, so start never becomes -1 and the search can never wrap. CurrentFilter is also assigned only after the loop, so a search that returns on a hit never records it. The fix is to set CurrentFilter right after building the Filter, and to reset start to -1 once, after the loop finishes without a match. The -1 branch earlier in the handler probably shows the wrap message and restarts at 0; I still need to check that.

The test drives this exact case. It finds the unsold "nummus" row at index 1, the last row, and clears the selection. The next click must find nothing and show no message. The click after that must show "Die Suche hat ihren Anfangspunkt erreicht!" exactly once and select row 1 again.